When a receive job's data file does not yet have its per-job tables (the job log and UIDL tables), they only get created at the start of an actual receive run. Any other use of the job controller, or anything that touches those tables earlier, meets missing tables. The tables should exist as soon as a receive job controller is set up, and not only once a run begins.

Right now the receive run method does the setup. It builds the data file path from MstaConst.DataPath and drRJob's FLD_DataFileName. It calls MstaDataContrl.createTableIfMissing for the dataID + "_JOB" and dataID + "_UIDL" tables, using the SQL from MstaDBJobLog and MstaDBMailFilterUIDL. Then it calls dataCtrl.checkTable(). This means a freshly registered job, such as one a test registers through the settings path before it ever polls the POP3 server, has no tables until the first run. I want to move that block into the constructor, right after the receive job detail table is loaded. The run method then keeps only its own dataFileName lookup and goes straight to stamping FLD_LastAutoTime. A lazy helper called from each consumer would also work, but creating the tables once at construction is simpler and covers every path.

The constructor is less certain than the run method. The run method can assume drRJob and dataCtrl.drTable are set. The constructor probably can't if the job row or its target table definition is missing. So I guard the table creation on drRJob != null and the checkTable call on dataCtrl.drTable != null. createTableIfMissing is idempotent, so calling it for every controller is harmless. A test should register a receive job and check that the _JOB and _UIDL tables exist before any run. It should also check that a full receive run still stores mails and registers rows.